The graphics-state class that the content interpreter uses has the opaque name `GraphicsState2`. The name does not say what the class is for or who owns it. It should get a name that reads as the interpreter's state. All code that keeps or passes this state, including path and image items, should refer to it consistently.

Today `PathItem` stores a `GraphicsState2` by reference next to its `GraphicsPath`, and its internal constructor takes that type. `ImageItem` and `ContentInterpreter` use the same type too, for the initial state, the saved state and the `Stack` of states. The class itself has a default constructor that sets up the DeviceGray black state and a copy constructor used on save. The "2" suffix says nothing about what the class does. Renaming it to `ContentInterpreterGraphicsState` ties it to the interpreter that drives it. A wrapper or alias would leave two names for one thing, so I'm not doing that.

This is a pure rename. Behaviour does not change, and `PathItem` still keeps the path and state by reference. Every reference has to move together, including both constructors, the private `extracted` helper, the field and generic declarations, and probably other callers I still need to search for. There is no new logic to test. A clean build, plus the existing rendering tests passing unchanged, is enough.